Images that come back from the stitching engine show up garbled when the engine's rows don't match the 24bpp GDI+ layout. That happens with 8-bit grey images and with rows whose width isn't padded the way GDI+ pads them. These per-image bitmaps should look right whatever the engine's bit count and row length, just as the complete result image should.

Right now this loop locks each new 24bpp bitmap and does a raw CopyMemory of iImageSize bytes from pImageData into Scan0. That only works when the engine's data is already 24bpp with exactly GDI+'s stride. An 8-bit image, or rows with different padding, ends up shifted or smeared. Depending on the sizes, the copy can also run past or fall short of the locked buffer. GetCompleteResultImage has the same raw copy. I'm giving both places one shared converter, DMStitcher.CopyTo24bppBitmap, rather than patching strides in each caller.

The converter takes the source row length as iImageSize / iHeight and the bytes per pixel as iBitCount / 8. It reads one row at a time and writes target.Stride bytes per row at Scan0 + y * Stride. Below three bytes per pixel, the first byte is repeated into all three channels. Otherwise the first three bytes, B, G, R, are copied. A test should check that an 8-bit image with padded rows, and a 24bpp image whose stride differs from GDI+'s, both come out with the correct pixels.